The margins-file lookup keeps the path it builds in a local named `int_FileAddress`. The name suggests an integer address, but the value is a string file name made from settingsPath, the printer model and the serial number. The local should be renamed so readers are not misled when they check how the defaults file is found.

At present the code builds settingsPath + PrinterName + "_" + PrinterSerialNumStr + ".txt" into a string local called int_FileAddress. It checks that path with System.IO.File.Exists and, if the file is there, opens it with a StreamReader. The "int_" prefix and the word "address" make the value look like a numeric offset or a network address. Neither is true, and this code sits right next to IP handling. I'm renaming it to string_FileName. That follows the underscore naming style already used in this code base, for example true_Const and return_Value, and it says what the value actually is.

The rename has to cover all three uses: the declaration, the Exists check and the StreamReader constructor. Nothing else changes. The path format, the key-matching loop and the blank-line behaviour stay the same. This fits the wider clean-up of misleading names elsewhere, such as PrinterSerialNum, serialNumIndex and dwTickCount. Since behaviour is unchanged, the existing margin-loading tests should simply still pass: the same model_serial.txt file gets found and read.